Game-table tests open a table by jumping straight to its scene. Most of them stop without leaving, and the few that do leave each wait for the return in their own way. Each table test should enter through the normal lobby flow and exit through the table's real leave control, so the return to the lobby is checked every time.

Right now the CasinoWar setup uses H.Do("scene CasinoWar") and then polls until LastJoinedRoom is "CasinoWar". The test that checks the balance at start + 180 stops after its assertions, and the table is never left. ERoulette and AndarBahar leave with a click followed by a hand-written H.Until on H.Scene == "MainMenu". SpAmRoulette also checks the room name. So an exit path that breaks, or that logs errors while tearing down, slips through for most games.

I plan to add two helpers to H. Open(scene) enters a table. Leave(action) runs a leave action and waits for the lobby. Putting this in the helper, not adding more Until lines to each test, keeps the check the same for every game. For CasinoWar the exit is "click Close". Leave has to run before Assert.Empty(EngineLoop.Errors) so that errors raised while leaving are also counted. Some games use a different leave control, such as LeaveTable, Btn_LeaveRoom or "call GameLogic LevelSelect". I need to check each one against its scene.